The barcode camera reader captures the frame size once, right after the webcam starts. Before the camera delivers its first frame, that size is a placeholder's and does not match later frames. Decoding can then read frames with the wrong dimensions. Each decode should use the size of the frame it actually reads.

Right now W and H are set just after camTexture.Play(), while the texture still reports a placeholder size. Update later fills c with camTexture.GetPixels32() whenever c is null. Decode reads c using W and H, so once real frames arrive the pixel array and the stored size no longer agree. I will move the W and H assignment into Update, directly before GetPixels32. That way the size and the pixels are always taken together from the same frame. Setting the size only once, even somewhere later in startup, would still go wrong if the camera's resolution changes after the first read.

The decode thread loops until isQuit and may reach Decode while c is still null, for example before Update has captured anything. So I make it sleep briefly and continue whenever c is null, and it breaks out on quit first. A test should check that W*H equals the length of c at each decode. It should also check that the thread makes no decode attempt before the first capture.